Gifts treat every unit the same. A unit that has a favorite kind of gift should gain half again the item's friendship value when given that kind, still capped at its friendship limit. Gift eligibility should come from the item master's gift type rather than a separate gift table.

Today CanGiftItem checks that the item appears in the "gift_item" master, that the player holds at least one, and that the unit's friendship point is below GetFriendshipPointLimit. Nothing lets a unit prefer one gift kind over another, so I am dropping the separate gift table. A gift becomes any "item" row that names a gift_type. That gives me the kind to compare against the unit's favorite. GiftItem then needs to multiply the per-item value by 1.5 when the kinds match, and stop consuming items once the limit is reached. The header comment listing master sections also needs updating, and any fixture rows for gift_item probably have to move into item with a gift_type.

The test should pin down several things. First, a unit already past its limit and not evolved (Aria, 1001) cannot take a gift. Second, a unit that likes books (Bel, 1002) can. Third, giving Bel three picture books (item 203) worth 300 each uses all three, adds 450 per book to her starting 3000, and leaves none of item 203 in the inventory.